After a JetPopupMenu is closed, the popup keeps references to its menu view, popup window and menu document. These objects, and everything they reference, stay alive until the popup instance itself is released. Closing the menu should drop these references so they can be collected.

Today the show scope (defShow) and the view scope (defShowView) are linked. Ending defShow terminates defShowView. Ending defShowView terminates defShow unless isPendingAutoCloseOnExecute is set. Neither termination action touches the fields myMenuView, myPopupWindow or myMenuDocument. After the popup closes, those fields still point at the dead view, window and document, which probably pins a lot of UI state in memory.

The natural fix is to clear each field in the lifetime that matches its scope. The view and window belong to the view lifetime, so I clear them in defShowView's action before the possible defShow.Terminate(). The document should survive a pending execute, because the view scope can end while the show scope is still alive. So I clear it in defShow's action, after terminating the view scope. I still need to check that no code reads these fields after termination, including the execute path that runs while isPendingAutoCloseOnExecute is set. A test should show that all three fields are null after the popup closes and that the document is still set while an execute is pending.